The security-question screen no longer matches the shared vocabulary the sign-in and start-up screens use for web operations, their outcomes and answer validation. The answer check is really a repeated login request, yet the screen tags and listens for it under its own separate operation. It should follow the same conventions so it keeps building and continues to the next screen after a correct answer.

Right now this screen starts its request as DataTransmissionOperation.ValidateSecurityQuestion and, in OperationFinishedAction, routes only that operation type to OnValidateSecurityQuestionFinishAction. That handler moves on when the status is DataTransmissionStatus.Ok. The button handler switches on SecretAnswerValition.Ok and SecretAnswerValition.Empty. The sign-in screen is being written against DataTransmissionOperation.Login and DataTransmissionStatus.Success, and the splash screen against DataTransmissionStatus.Success. The request body already says the answer is checked by repeating the login request with the answer attached, so I want it tagged as Login rather than given its own operation. I'll rename to Success and Blank on SecretAnswerValition as well, so the validation names line up with the transmission status. I'm keeping the existing structure: same handler, same ShowLoading/HideLoading, and the same PrepareNextActivityAfterLogin followed by finishing.

Routing on Login is unambiguous here because the answer check is the only login this screen starts. Other operation types still need to go to the base handling, which I should confirm. Results other than Success and Blank still leave the screen unchanged, and I'm updating that comment to the new names. I still need to check every other use of the old enum members across the project, including the service that reports the operation type. A test should cover three cases: a correct answer reaching the next screen with this one finished, a blank answer showing provide_answer_error_message, and a failed status leaving the user here.